The Rel Quant tests drive most of the analysis UI but never check that its results leave the program correctly. Nothing covers exporting the sample and statistical grids from the result table, batch-exporting a saved analysis, producing its HTML report, or saving the experiment and getting the same settings and normalized ratios back after reopening it. Separately, the data visualization test picks "Normalized" in the ratio radio group, but the choice may never reach the settings. Both gaps should be closed so that regressions in saving, exporting and reporting are caught.

The existing data visualization test sets `EditValue` on `rgDisplayRatio` and then clicks `dataOrderButton` through `BeginInvoke`. Setting a DevExpress editor's value in code does not by itself push it through a data binding. The binding normally writes when focus leaves the control and validation runs. Nothing in the test moves focus, so the normalized choice probably never reaches the bound settings clone. The test then goes on as if it had. Calling `dialog.ValidateChildren()` right after the assignment does what the focus change would do, with no fake keyboard or mouse input. I keep the existing `BeginInvoke` so the order dialog still opens from the dialog's own message loop.

The bigger gap is the result paths. For the two grids of `ResultTable` I want to go through the real context menu, not call an exporter directly, because the menu is what a user touches. The grids build the menu lazily in a non-public `CreatePopupMenu`, so I reach it by reflection. Then I find the `exportButtonItem` among the `barManager` items and click it. The save dialog it opens is answered through the harness's `SaveDialogShown` / `SaveAs` pair. A small `Export` helper returns the file's lines. The assertion is one header line plus one line per row: `DataSource.Count` for `grdResult` and `StatisticalDataSource.Count` for `grdStatistical`.

For batch export I get the RelQuant module from the analysis work item's `IAnalysisModuleRegistration`, take the single instance for the experiment, and treat the module as `IBatchExportable`. For every supported result type I let it define the table and export the instance's serialized data into it. The test then requires no errors and a returned count equal to the rows written. The "All Data" table should have one row per sample row. For statistics I check one group, Gene A / Liver / Treated. Its `NormalizedRatio` cell should equal the model value's `ToString()`. Comparing the string form keeps the test tied to what the exporter writes, including its formatting. The report check asks the instance, as `IReportProvider`, for an HTML page. The returned navigation item must point at the file, and the file must mention "Liver".

Last come save and restore. I record the normalized ratios keyed by gene, sample and condition before saving. Then I save, close without prompting, reopen the same file, and wait until the restored view's data model is initialized. After that I check that Gene B is still the reference gene, Calibrator is still the run calibrator, and Control is still the study calibrator. Every statistical row must carry the same ratio as before. A nullable ratio compares equal when both sides are null, which is what I want.

Two things outside this file probably need to change for this to work. The harness's `AnalysisView` returns the view from the tab workspace without activating it. The host view seems to read its experiment only when first shown, so after reopening, the restored analysis would not load. Activating the view in its workspace and pumping messages once mirrors a click on the tab. Also, in the data visualization dialog, Mono's `BindingSource` seems to list the parent settings object, not `DimensionOrder`, when its data member is set during initialization. Setting the data member again after the settings clone is bound should fix that, and the order dialog step in the existing test depends on it.

Between them, the tests should pin down the exported line counts, the batch row counts and the one formatted ratio, the report's file location and content, and the round trip of reference, calibrator and ratio values.